The client misbehaves in three places. The ring table list re-sorts on a player count change before that table's count is updated, so the order can be stale. Once three catch-all error boxes have been shown, the client stops handling even specific server errors, so a login from elsewhere probably no longer ends this connection's reconnecting. Uploading an image leaves the source file open afterwards. The list should sort by current counts, specific errors should always be handled, and the file should be released.

In the ring table summary update, the code compares tableInfo.PlayerCount with ll.NbPlayers and calls RingTablesSummaries.NotifyItemUpdate() first, then assigns the new count. The list is sorted by player count, so whatever reacts to the notification still sees the old value. Raising it after the assignment is wrong too, because the comparison would then always be false. I record whether the count differs in a local, assign it, and notify only if it changed. That keeps the notification firing only on real changes while the sort sees the new value.

The error handler gates the whole switch on _iNbErrorThatCanBeShowned > 0. That counter is meant to cap only the catch-all boxes from the default branch, but once it runs out, the named cases are skipped as well. I move the check into the default branch and return there when no boxes are left. That branch stays as it was: the message is not marked handled, and no box is shown. The return leaves the method right away, whereas before the whole if block was skipped. I still need to check whether any code after the switch should run in that case. The test should send three requests that each come back as an InvalidParameters error, wait for all three, then log the same user in elsewhere. It should then expect ForceDisconnect on the first client, which is probably set by one of the named cases.

When uploading an image, Image.FromFile keeps the file locked until the image is disposed. The image is passed straight into Util.CompressToJpg and never disposed, so the user can't replace or delete the file. I wrap it in a using block around the compression. The encoded string is built before disposal, so Send is unaffected.